The pyramid save/load progress presentation in DeviceProgressBar still refers to the event-args type at its old location under API.Pyr.Pyr. That type now lives in the DALDATOR.Devices namespace. The progress bar should compile against the relocated type and keep showing pyramid progress as it does today.

DeviceProgressBar keeps the last pyramid event in the _epyr field, typed as API.Pyr.Pyr.PyrSaveLoadEventArgs. UpdatePresentation4Pyr takes the same type and re-invokes itself through a Threading.WaitCallback when InvokeRequired. The event args now belong in DALDATOR.Devices, next to DALDATOR.Devices.Py, the type the class already uses for _connecting_sourceobject. So the old qualified name probably no longer resolves. I considered an Imports alias, but the other files in this reorganisation write names out in full, such as DALDATOR.Devices.Forms.Settings and System.Windows.Forms.MenuStrip, to avoid ambiguity. I'll do the same here.

Because the method is Overridable, any subclass override still using the old parameter type will fail to compile. Anything that assigns _epyr or calls UpdatePresentation4Pyr needs a look too. The WaitCallback path passes e as Object, so the runtime type must match the new signature. A test should raise a pyramid save/load event from a background thread and check that the bar updates on the UI thread.